The validation helpers get the document out of an IContent through an accessor named `a()`. That name says nothing about what it returns, so the call sites in ValidationFacade are hard to read and maintain. The accessor should have a descriptive name, and every caller should use it.

Right now each of the three static methods, Validate, ValidateDefault and ValidateWithParameters, calls content.a() to get the document. They hand it to CadesSigner.Validate, SignatureFactory.Process or XadesSigner.Validate. The name `a` gives no hint of what comes back, and a reader has to go look at IContent to understand these calls. I'm renaming the member on IContent to GetDocument and updating these call sites to match. I'm not adding a second accessor and keeping `a`, because that would leave two names for one thing.

The behaviour of each method must not change. The same object should reach the signer or factory as before, only through the new name. The rename touches the interface, so every implementation of IContent and every other caller of `a()` across the project probably needs the same update. I still need to check each of those. A compile of the whole solution catches any I miss. Existing validation tests should pass unchanged. A useful check is that all three methods still return the same IValidationResult for a known signed document.